When CreaExcel in clsExcel fails partway through building a report, the workbook stays open and the Excel process keeps running in the background. The failure is logged and excelCr is set to false, but the stray Excel instance is never cleaned up. Repeated failures during automatic sending pile up Excel processes. On failure, Excel should be closed as it is after a successful save.

Right now CreaExcel declares pid, objExcel and objLibro inside the try block. The catch logs the line and the message through logg._lg, then sets excelCr to false. Its comment says outright that the workbook and the Excel process are left as they were. Because those variables are scoped to the try, the catch cannot reach them even if it wanted to clean up. So any exception after objExcel = new Excel.Application() leaves the instance running. One example is the company data table, tabla9, coming in empty.

I'll move the three declarations above the try and initialise them to null and 0. The catch can then close the workbook without saving, call Quit and kill the pid, which mirrors what happens after a save. A finally block would also run on success, where the normal path already handles shutdown, so the catch is the narrower place. Each object may be missing, depending on how far the method got, so I guard on null or on pid != 0. The cleanup itself can throw, for example if Quit already ended the process before Kill. I wrap it in its own try/catch so the original failure is still reported and excelCr still ends up false.

A test should call CreaExcel with an empty tabla9 and assert that excelCr is false. It should also check that no new Excel process is still alive after a short wait.